The chart code won't build or run correctly. TickToTupleMapper is declared but never maps a tick to its min/max pair, so tick-based price ranges can't be computed. The X-axis label sizing also calls a member on uiIntera that no longer exists. Both need fixing so tick charts scale and lay out their time labels.

TickToTupleMapper derives from FSharpFunc but only has an internal constructor. It has no Invoke override, so nothing gives it the mapping behaviour its name promises. A tick has one price. For a min/max tuple the natural answer is to return that price twice, so a single tick spans a zero-height range. That keeps it consistent with how ranges are combined elsewhere and avoids inventing a spread. Related selector closures in other files are getting the same kind of Invoke bodies, with the renamed procSeries field replacing cwt. That is worth checking alongside this.

In the hour/minute label code, the text size is measured through uiIntera.cwe. That member has become strToSizeFn, so the call must follow the rename. Only the name changes; it still takes the same text and XMainFont tuple and returns a SizeF. A test should check that a tick's range is (price, price). It should also check that a label near the left edge is still clamped using the measured half-width.